Two bundle-manager behaviours need fixing and a test that pins them. When a bundle is already loading and a later request for it registers a newer completion handler, that handler should be the one called. A bundle marked as "do not unload" should stay loaded through an unload-all.

When loadAB finishes, it removes the name from m_prebundles and calls handler(). That handler is probably the one captured when the load started. If LoadBundles replaces the m_prebundles entry for a name that is already loading, its handler never runs, and "ui/main" goes uncounted. The fix is to read the handler from m_prebundles[name] just before removing the entry, so the last one registered runs. It still runs whether or not the data callback added the bundle to m_bundles. Separately, UnLoadAllBundle removes every non-null entry. So bundles named through AddDotUnloadBundle get unloaded anyway. It should skip keys in unloadBundles, and null entries should stay as they are.

In the test, I first start a plain LoadBundle("ui/main") with a no-op callback and then run LoadBundles. That checks the later handler is the one that fires and that counts still includes "ui/main". After unloading "ui/main", I mark "audio", call UnLoadAllBundle, and assert that Click.wav still loads. AudioMgr.Release should also destroy audioPlayer.gameObject, not just the component.